The "/target" part of the level-select score labels does not show in the intended pale colour. Its colour tag is malformed, "#E3FFF]", so the labels read wrong. The victory and defeat screens have the same broken tag. All of them should use the valid colour #E3FFFF, so the labels render as designed.

In MenuLevel, each unlocked cell builds scoreText from two coloured spans. The record is green (#00EE00) if PassLevel is past the level's _id, and red (#FF2626) otherwise. The second span wraps "/" plus targetscore in "<color=#E3FFF]>". That hex value has five digits and a stray bracket, so Unity's rich text probably refuses the tag and shows it, or the closing tag, as plain text. The fix is to replace it with "#E3FFFF" in both branches. I don't want to restructure the string building. The same literal appears in MenuVictory and MenuDefeat, so I fix it there too. It could be moved into one shared constant, but keeping the edit to a one-character correction is safer.

The tests should pin the exact strings. The level cells should read "<color=#00EE00>120</color><color=#E3FFFF>/100</color>" for a passed level and the red 0/150 form for an unpassed one. The victory and defeat Score text should follow the same pattern.